The translation database's check for whether existing rows can be kept as-is accepts rows whose language value is not in canonical form. Such rows then skip normalization and stay stored under the wrong language key. Any row whose language is not already canonical should force the rebuild, so stored languages always end up canonical.

Right now the fast-path check walks the existing LanguageString rows and returns false only for a null row or an empty language or text. The comment already says rows with an unresolved language must be rebuilt. But a row whose language is non-empty and not canonical, such as an alias or a differently cased code, passes the check. The rebuild path is then skipped and the row is left unnormalized. The same gap is in the inner loop over the extra rows starting at index i.

My fix is to also return false when ResolveLanguageId(row.language) is not an ordinal match for row.language, in both loops. Then any row that resolution would change goes down the rebuild path. I use ordinal comparison on purpose, so that a row differing only in case is caught as well. I'm relying on ResolveLanguageId returning the canonical id unchanged for an input that is already canonical; that is worth confirming. A test should show that a row stored under an alias, in either the main or the extra range, triggers the rebuild and comes out canonical, and that fully canonical data still takes the fast path.